In the user edit view, the rights section can stay stuck in its loading state forever. This happens when fetching the access right groups fails or is cancelled, when fetching the user's own groups fails, and when the view is not in an edit mode. The loading indicator should always clear, so the screen never appears to hang.

RefreshRights fetches all access right groups and then, in a continuation on the UI synchronization context, reads taskGroups.Result. In EditNormal or EditUnit mode it also calls GetAccessRightGroupsFromUser and reads taskUserGroups.Result in a nested continuation. IsLoadingRights is probably reset only somewhere deep inside that nested success path. So there are three ways to leave it true. If either task faults or is cancelled, reading Result throws an AggregateException inside the continuation and nothing clears the flag. If the mode is neither edit mode, the outer continuation just falls through.

I check IsFaulted or IsCanceled at the top of each continuation, set IsLoadingRights to false and return. I also add an else branch to the mode check that clears the flag. I could instead wrap everything in a try/finally. But the flag has to stay true while the nested asynchronous chain is still running, so a finally on the outer continuation would clear it too early. Explicit clears at each exit are more correct here. Errors are swallowed without surfacing a message; that is acceptable for now but worth a follow-up look. Tests should fault each facade call and run the view in a non-edit mode, then assert that IsLoadingRights ends up false.